The tests that check which wave each selector bar shows each build the list of bar values by hand. One test skips the t2 bar, and another copies the graph-drawing code. Reading the bars should work the same way in every test, always including t2, so the checks stay consistent and complete.

The load-config test builds the list of bar names "t2" and "Hit1" through "Hit6" and reads each TrackBar named with a "WaveSelectortrackBar" suffix. The test in the other fixture reads only Hit1 to Hit6 and expects 5, 7, 9, 11, 13, 15, so it never checks the t2 bar. Another test in that fixture copies the bitmap drawing that TE02GraphControlTests already has in its private Draw method. I'll add one read-only WaveBars property to the form harness, next to Status and Log. It returns all seven bar values as an array. Returning an array rather than a lazy query means it is read once.

In this test, the call to Assert.Equal shrinks to compare the array {4, 5, 7, 9, 11, 13, 15} with h.WaveBars. The other test moves to the same property and expects 4 for t2 as well. Its extra imports go away, since it no longer needs them. I'll make Draw internal so the shared drawing code is reused and not copied. The tests should pin down that t2 reads 4 in both cases.